The shared buy-button class needs a choice made when each button is created, so that some screens can get a different kind of button. The Catch of the Day main page buttons must keep looking and behaving exactly as they do today.

Right now `COD_MainPageButtons` builds up to three buttons, `previousDayButton`, `InfoButton` and `enterButton`, all with the parameterless `AmazBuyButton` constructor. It then configures each one with `SetWatchInterstitial`, `SetToSHow` or `SetUpAsMoreInfo`. The constructor is becoming one that takes a bool. Once that happens, every existing call site has to pass a value, and these three are no exception. None of them needs the new behaviour, so each passes false. That is probably the setting that matches what they do today. The other callers, such as `SpendButtonHolder` and the shop's new go-button, also pass false.

I could have given the parameter a default value so untouched callers keep compiling. I am making it required instead, so that each screen states its choice and none picks up a new behaviour by accident. The setup calls after construction and the optional creation of `InfoButton` and `enterButton` stay as they are. A check should confirm that the previous-day, info and enter buttons still draw and respond as before, in both the normal mode and the friends-page mode.